When a client sends JSON with an explicit null for a nested object or collection, such as "results": null, "autor": null, "detalles": null, "cabecera" or "paging", deserialization of the REST wrapper throws. A null field should be ignored, leaving the wrapped object's current value as it is, so that such requests do not fail.

The REST interface property setters read their argument without checking it. The collection setters call value.LoadCollection(sdt.gxTpr_Results), which loads the incoming items into the existing collection. The object setters assign value.sdt to sdt.gxTpr_Autor or sdt.gxTpr_Detalles. If the serializer passes null for a field the client sent as null, both kinds of setter throw a NullReferenceException. The fix is a simple null guard so the setter does nothing in that case. I could map null to clearing the field or to an empty collection instead. But the collection setters load into the existing collection rather than replace the reference, and skipping the call matches how an absent field behaves, so that is the least surprising choice.

The same pattern appears in many sibling wrappers, for cabecera, detalles, pagos, paging, encabezado, referencias and others. Each of them needs the same guard, and their comments that say null throws need rewording. A test should deserialize a payload with explicit nulls for each nested field and check that nothing throws and the existing values stay unchanged.